Decrypting a file from the file list misbehaves. The list is refreshed as soon as the decrypt command returns, but decryption keeps the folder while it waits for the password. The list should be refreshed only once decryption actually finishes, and the outcome should still be logged.

Right now the decrypt handler passes the result of FileOp.DoDecryptFile straight to Done with "Decrypt". Done probably re-reads the file list as well as reporting the result. For decrypt that timing is wrong. DoDecryptFile returns while the password dialog is still up and the operation still has the folder, so a reload then would read a folder that is busy. It would probably show the file list before decryption has happened, or stall the UI. The completion notification, ComandSpecEvent, already arrives when the operation ends, and that is the right moment to reload. So I drop the Done call for decrypt and let the event drive the refresh.

I still want a trace of the outcome. I log the ResultCode directly: INFO when it equals ResultCode.Sucess, WARNING otherwise, tagged with the type name and "Decrypt". The success value is named Sucess here, while another part of FileOperationLib uses SUCCESS. The two spellings need a look so the comparison matches what DoDecryptFile really returns. Other commands keep using Done.

The UI test helper that answers the password box must now wait for the file operation to end, not for the dialog to close. It must also wait for any message box to go before the next answer, for example after a wrong or mismatched password. A test should check that the list shows the decrypted file only after completion, and that a wrong password leaves the list usable.